The task-queue test and the timer test each call BootHome() separately, so the home scene is set up twice in a row. That makes the suite slower and repeats setup. The timer checks should run in the same test as the queue checks, after one boot.

Right now PartsTests has two [Fact] methods that both begin with BootHome(). The first is TaskQueuesRunInOrderAndInBatchesAndASeriesStops, which gets TaskMgr and waits on App.Until until the log holds eight entries in order. The second is TimersFireOnTimeRepeatAndCountDown, which builds a Text label and TimerItems that count once, repeat, simple and cancelled runs. The timer test does not depend on the queue state, so a second boot only repeats setup. I'll fold the timer body into the end of the queue test and drop the second BootHome(). I'll rename the method to QueuesRunInOrderAndInBatchesSeriesStopAndTimersFire so the name covers both parts, and add a comment where the timer section starts.

One risk is that the timers now run while TaskMgr may still hold leftover state from the queue section. The queue part has already waited for all eight log entries, so the queues should probably be empty by then. The timer assertions stay the same and must still pass unchanged. If they do not, the merged test will point to shared state between the two parts. Nothing else in the file refers to the old test names, but I should still look for any filter or list that names them.